The second hand-sway script breaks when it is left as the inspector leaves it. With the large-cycle count set to zero, which the slider allows and which is the default, Start throws on a division and the hand never sways. Even when the counts are set, each small cycle ends away from its rest offset, so the hand jumps when the next cycle starts with a new direction. Zero large cycles should simply mean no large cycles. Each cycle should be one smooth swing out and back, so the motion is continuous from frame to frame.

In Start, HandShakev2 sets CykleDoDuzegoPos to IloscCykli/IloscCykliDuzychPos and CykleDoDuzegoRot the same way for rotation. Both divisors are public ints with a [Range(0, 10)] slider and nothing initialising them, so an untouched component divides by zero. The doc comment already admits this. The update paths then take licznikcyklimalychpos % CykleDoDuzegoPos, and the rotation counterpart does the same. If the quotient were ever zero, that modulo would throw as well.

I want zero to be a real setting that means "no large cycles", not a crash. So I guard the division and store 0 when the count is zero. In both update branches I also require CykleDoDuzegoPos > 0 (or CykleDoDuzegoRot > 0) before the modulo test, so a zero period always falls through to the ordinary small-cycle movement. I could clamp the slider to a minimum of 1 instead. That would take away the "off" option and still leave existing scenes with a stored 0 broken, so the guard is the better fix. I also correct the comment's example: integer 20/3 is 6, not 7, so cycles 6, 12, 18 are the large ones. The doc comment on the field gets the new meaning.

The second problem is the sway shape. wychyleniepos is Mathf.Sin(timepos * Mathf.PI * mnozniksinusapos) * MnoznikPos. The existing comment calls this sin(t·π·π/T), so mnozniksinusapos probably already carries π/T. The extra π gives about 3.14 half-waves per cycle, and the cycle ends far from zero. Each new cycle picks a fresh random przesunieciepos (or przesuniecierot for rotation). Because the offset is always applied to temppos and temprot, a non-zero end value jumps to a different spot on the next frame. I drop the extra Mathf.PI in both the position and rotation formulas, so each cycle is exactly one half-wave that starts and ends at the rest pose. I should still confirm where mnozniksinusapos and mnozniksinusarot are computed, to be sure they really are π divided by the cycle time and not something else.

Edge cases: a large cycle only scales the amplitude, so it also ends at zero and the rest pose holds across every cycle. Rotation offsets can wrap through 0/360 on eulerAngles, which a test measuring raw differences has to keep in mind by choosing a rest rotation away from the wrap. The rest values 10, 20, 30 do that.

A test should add the component with its defaults (both large-cycle counts zero) and only MnoznikPos and MnoznikRot set to 1. It runs a few hundred frames, asserts nothing throws, and checks that the largest per-frame change in any position or Euler component stays small but non-zero. A non-zero lower bound proves the hand actually moves. A small upper bound proves there are no jumps at cycle boundaries.